The shop tests pick a sub-shop by a bare index, so a call like shop(1) or shop(3) only means "currency" or "catapult" through a hard-coded array that must match the order of the shop list elsewhere. That makes the tests hard to read. They also break silently, landing in the wrong shop, if that order ever changes or a sub-shop is added. I want each test to name the sub-shop it opens, matching the button name the hub actually uses, so the intent is obvious and reordering shops cannot quietly redirect a test.

Today the helper `shop(int _sub)` presses `btn_shop` and then indexes a literal array of "avatar", "currency", "garden" and "catapult". It appends the result to `btn_shop_`, presses that button, toggles `scr_shop` with `aeToggleMenu` and returns the `show` output. The comment admits the array mirrors `shopMain.shopNames` order. That is the real problem: the tests hold a second copy of an ordering owned by another class. The call sites also read as magic numbers. `shop(1)` is currency in two tests, `shop(0)` is avatar and `shop(3)` is catapult.

I considered reading the order from `shopMain.shopNames` at runtime, so the index stays in step with it. That still leaves unreadable call sites, though, and it ties the tests to an internal list. The thing the test driver acts on is the button name, so the simplest fix is to take that suffix as a string and build `"press btn_shop_" + _sub` directly. The rest of the command sequence, and the fact that the helper returns the `show` text, stay as they are. That keeps the catapult test's assertion on `txt_damage=+ 0 / 50%` working unchanged.

There are edge cases. A misspelled name now fails at the press step, where the button is not found, and does not quietly open a neighbouring shop. That seems better than an index that is in range but wrong. The "garden" entry was never used by these tests, so nothing depends on it. Every call site must change together: the two currency tests, the avatar test and the catapult test. I'll also trim the comment so it no longer claims an ordering dependency.

The tests themselves should keep pinning the same behaviour. The currency shop shows the coin chest with a "Not enough money" message, and the gem tab's IAP errors. The avatar shop previews `iconAvatar_15` with an interactable buy button. The catapult shop reports the damage stat and then disables buying after the first upgrade. If these still pass with named shops, the refactor has preserved their meaning.